The report builder checks row kinds and group display modes that do not match the current, consolidated row-kind and group-display vocabulary. Bill adjustment rows should be gathered under the invoice they settle. In inline grouping mode each row should carry its group's label.

Right now, once an invoice has been seen, the builder collects rows into that invoice's settlement list only when their kind is BalanceForward or TransactionSubRow. Settlement rows are bill adjustments, and those are probably what LedgerBillAdjustmentExpander inserts after a Data bill row. So the match should be ReportRowKind.BillAdjustment. Balance-forward rows should not be swept into an invoice's settlements at all. The grouping loop has a similar problem. It sets GroupLabel on each grouped row only when display is Column. The mode where the label rides on the row rather than on a heading row is Inline, and Heading is the other mode that sibling builders use. I am renaming the checks, not adding fallbacks for old names, because the other report builders, views and exporters are moving to the same names (Data, SubTotal, DateTotal, DivisionHeading).

A few things still need a look. Any other place in this file that compares RowKind should be checked against the current names. The invoice anchor logic that sets lastInvoice should be checked too. Tests should pin four things. Adjustment rows that follow an invoice end up in that invoice's settlements. Rows of other kinds do not. Adjustments before any invoice are not attached. GroupLabel is set for Inline and left unset for Heading.